Several VB keyword constants still have opaque placeholder names, such as the one used for SyncLock. Code that references them is hard to read and review. Each constant should carry a name that says which VB keyword it produces, so the converter reads plainly and is easier to maintain.

In the LanguageKeywords post-processing branch, the code collapses doubled bracketed keywords like "[Return] [Return]" into "Return [Return]". It does the same for Case and Using. The SyncLock entry reaches the keyword through VBKeywords._g3458. That name says nothing, and a reader has to look up the constant to see it is SyncLock. MainPass builds its "lock" replacement from the same constant. Other VBKeywords members share the problem, including the ones for Select Case, Exit Select, Module, Inherits, TypeOf, Xor, And and Or.

I am renaming the members themselves rather than adding descriptive aliases, because aliases would leave two names for one value. The call sites here are plain field reads, so renaming should not change any emitted text. Every reference has to move with the rename, including the other MainPass files. The VBKeywords declarations probably also need a look. A test should check that "[SyncLock] [SyncLock]" still collapses exactly as before, and that "lock" still turns into SyncLock.